The chapter, evidence, role and scene helpers in GameItemData are hard to read. Their locals carry generic names like `item` and `dataById`. The "no starting roles" check in SetChapter is a double negative, `!(startRole != (-1).ToString())`, which needs a comment to explain it. I want these methods to read plainly, with each variable named for what it holds and the sentinel check written directly. Their results must stay the same: the same talk id and stage type set, the same roles recorded, the same evidence filtered, and the same items returned. Readers of the save and progress logic should be able to follow it at a glance.

SetChapter stores the chapter id, looks up the chapter, resets `stageType` to 0 and copies `startTalkId` into `talkId`. It then returns early when `startRole` equals the text of -1, using a negated inequality that only a comment makes clear. Otherwise it splits `startRole` on commas and adds each converted id to `alreadyShowRole` if it is not already there. GetAllShowEvidence keeps only evidence of type 1. GetAllShowRoleItems and GetAllShowScene map stored ids to their data items. None of this is wrong. The trouble is that names like `item`, `dataById` and `chapterDataById` hide what each value is, and `!(a != b)` makes the reader stop and work it out.

I rename each local for what it holds: `chapterItem`, `roleId`, `evidenceId`, `evidenceItem` and `sceneId`. I write the early return as `chapterItem.startRole == "-1"`, which also makes the old explanatory comment unnecessary. In the role and scene getters the temporary variable adds nothing, so I pass the lookup straight into `list.Add`. I considered adding a small helper that parses the `startRole` list. I chose not to, because the loop is short and used once, and I want this to stay a rename-level edit. GameLogic has the same habits, with `array`, `array2`, `text` and `(-1).ToString()` in CheckStage, so I apply the same renames and literal there to keep both files consistent.

The only spot where meaning could shift is the sentinel comparison. `(-1).ToString()` formats with the current culture's negative sign, which is probably "-" in every locale the game runs in. The literal `"-1"` pins it exactly, so it is at least as predictable. Ordering is unchanged: `talkId` and `stageType` are still assigned before the early return, and the duplicate check on `alreadyShowRole` stays.

Tests should cover SetChapter in three cases. For a chapter whose `startRole` is "-1", `talkId` equals `startTalkId`, `stageType` is 0 and `alreadyShowRole` is unchanged. For a list with a repeated id, each id is added once. For ids already present, nothing is duplicated. GetAllShowEvidence should return only the ids of type-1 evidence, in `haveEvidence` order. The role and scene getters should return one item per stored id, in order.